Editing a saved bulk payment slip leaves the database out of step with the grid. When a saved row is deleted, its cheque or note goes, but the detail record itself stays and comes back when the slip is reopened. Saving twice in one session duplicates newly added rows. If every saved row is removed, the slip's earlier account entry is left behind. A row whose cheque or note no longer exists can crash the save. Row deletion also works while the slip is only opened for review. Saved slips should match exactly what the grid shows.

Row deletion in satırSilToolStripMenuItem_Click handles a saved row by removing its cheque or note and their CekSenetHareketleri, then calling SaveChanges. It never removes the SicilKartTopluFisDetaylari record, so the detail stays in the database and reappears when the slip is reloaded. The summary says saved rows lose their data at once, so the fix is to remove belgedetay in the same unit of work before SaveChanges, and to update the summary to name the detail. The handler also runs with GelenInceleme set, which means a slip opened only for inspection can still be changed. An early return at the top of the handler, before the try block, stops that.

In the save routine, a new detail is added and saved, but its generated Id never goes back to the grid row. A second save in the same session then probably sees the row as new and adds it again. Writing belgedetay.Id into the row's "Id" cell right after SaveChanges, using the loop index i, makes a later save treat the row as existing. The cheque and note branches build mdlsA from cekimorj.Id or senetorj.Id after a FirstOrDefault lookup that can return null. The member access is only evaluated when the query runs, so guarding the foreach on a non-null cekimorj or senetorj is enough to avoid the exception. I still need to check whether later code in those branches reads cekimorj or senetorj without a null check.

The earlier SicilKartHareketleri entry for the slip (matched by TopluOdemeFisId equal to kasafis.Id) is probably only cleared on a path that depends on saved rows being present. If all of them were deleted, the stale entry survives. I will remove it once, before the row loop, so it goes regardless of what the grid holds. This relies on the rest of the routine adding a fresh entry afterwards, which I still need to confirm. It also assumes there is at most one entry per slip, since only the first match is removed.

Tests should check these cases:
- Deleting a saved row and reopening the slip no longer shows that row.
- Saving twice after adding a row leaves a single detail record.
- A slip whose saved rows were all removed ends up with no stale account entry.
- A row pointing at a missing cheque or note saves without an exception.
- Row deletion does nothing in review mode.